The service's logger breaks if its log file could not be opened, and after a failed size rollover it can be left holding a closed writer. Debug and exception logging should then quietly skip writing instead of throwing, and debug writes should not interleave with exception writes.

Today the debug method writes to _writer and flushes without taking the lock that LogException uses, so a debug line can run into the middle of an exception entry or a rollover. Neither method checks whether _writer exists, and the comment I am adding says the constructor may fail to open the file. In that case every call that gets past the debug-logging check throws. LogException rolls over once the file passes 1024 * 1024 * 10 bytes by closing the writer, deleting the file and reopening it. If the delete or reopen throws, _writer still points at a closed writer, and later calls fail on that.

So I take the same lock on `this` in the debug path and treat a null _writer as "log nothing" in both methods. Right after closing the writer during rollover I set _writer to null, so a failed delete or reopen leaves null behind rather than a dead writer. The exception itself still propagates out of that one call. I prefer null over guarding each use with a try/catch, because it is one clear state that both methods already check. Tests should cover calls with no open file, a failing rollover followed by further calls, and concurrent debug and exception writes.